Fiscalizing a table through printFiskal goes wrong in several ways. Names with quotation marks produce a malformed request to the L-PFR. The transaction type passed in is ignored, and the saved bill records the invoice type in its place. A bill can be rejected as underpaid when the payments do match and differ only by floating-point noise. And printFiskal still reports success when the L-PFR never confirmed the invoice, which closes the table. Bills must fiscalize correctly, including Cyrillic tax labels and several tax rates, and a failure must be reported as a failure.

Today printFiskal checks payment coverage with an exact double comparison: `_sum != _Cash + _Card + ...`. Amounts like 400 plus 100 compare cleanly, but split payments with decimals can differ from the total in the last bits of the double. When that happens the cashier gets "Nedovoljno novca u načinima plaćanja za zatvaranje računa!" even though the money is right. I will subtract the payments from `_sum`, round the difference to 2 decimals, and compare that to zero. That treats sums that agree to the cent as equal, and it still rejects any real mismatch in either direction, as the current check does. The other printing path has the same check, so it gets the same treatment there.

The JSON is built by serializing with default options and then running `Regex.Unescape` over the result. The default encoder escapes non-ASCII characters and also characters like `"`. Unescape then turns an escaped quote inside a string value back into a bare quote, and a name such as Kafa "Domaca" ends up breaking the JSON. This matters more now because the item builder elsewhere stops forcing every label to "A" and keeps the real Cyrillic labels. I will drop the unescape step and serialize with an encoder allowing `UnicodeRanges.All`. Cyrillic then goes out as raw text, and the serializer still escapes the characters JSON requires. Post-processing the string with unescape is unsafe for arbitrary item names, so I am not keeping it.

The `transactionType` parameter exists but is thrown away: `invoice.transactionType = 0` is hard-coded. The SQL update also writes `transactionType=@invoiceType`, so the database stores the invoice type in that column. I will put the parameter on the invoice and give the update its own `@transactionType` parameter. The second invoice path assigns `transactionType = 0` in the same way, so it needs the same fix.

`result` starts at true and only the payment check sets it to false. If `sendDataToSrvPOST` returns nothing usable and `sdcDateTime` is missing, the method still returns true, and the caller presumably goes on to close the table. I will set `result = zaKasu3` right after the response is inspected, so a missing confirmation is reported as a failure. The other path does not set `retVal[0] = "0"` in the same situation either, so it gets the same fix.

The tax-item inserts are appended as statements, each ending with a trailing "; ". That leaves an empty statement at the end of the batch, which the MySQL connector may well reject. With several tax rates there are several such inserts, which is probably when this starts to hurt. I will drop the trailing separator, since the leading "; " on each insert already separates the statements.

Tests should pin down a sale with two tax rates: the taxItems rows carry the Cyrillic labels А and Е with the correct amounts. An item name containing quotes should still fiscalize and print. The stored row should record the passed transaction type. A case where the L-PFR does not answer should show that neither the bill nor the invoice path closes the table. The test fixture also needs `replace into` for rows that other tests may already have inserted. Its message-box helper has to find buttons by name or by caption, so plain MessageBox dialogs can be answered too.